Caravans cannot actually travel yet. Creating an outpost caravan or a trade caravan fails at once, because finding the way between quadrants, loading cargo from a quadrant's account and delivering on arrival all still throw "not implemented". The caravan service should now carry out the whole trip. It should take goods out of the origin's account and send the members away. It should move the caravan tile by tile to the destination's centre. On arrival it should settle members and pay goods into the destination's account, unlocking an outpost's quadrant. Trade caravans should also bring their return cargo home. Until this works, outposts and trade routes cannot be played.

Today CaravanService builds OutpostCaravan and TradeCaravan objects, but every step they rely on is stubbed. FindWay, Load and Deliver all throw NotImplementedException, and their messages say they wait on quadrant positions, pathfinding and IResourceAccountService. The capacity of an outpost caravan is a hard-coded 3. DoTick takes no argument, and the class is not an ITimeDependent, so nothing drives it from the clock. The services it was waiting for now exist, so the service can take its dependencies through its constructor: the Balancing's Caravans section, IMapShapeService, IResourceAccountService, IAgentService and IQuadrantService. OutpostCaravanCapacity then reads from the balancing. DoTick takes a Tick, matching the other time-dependent services such as PhilosophyService.

For the way, I take both ends as positions: the centre of a quadrant from the map shape, or the trade post building's Center for a trade route's start. A full pathfinder is more than I need. A greedy walk is enough for now: from each position, step to the neighbour nearest the target, until the current position equals the target. Each step becomes a Movement costing TicksPerTile. The loop ends only if some neighbour always lies nearer than the current tile. That holds on an open grid, but blocked tiles are not considered, so this probably needs revisiting once terrain matters. If the origin equals the target, the way is empty, and what the caravan does with no movements still needs a look.

Loading takes amounts out of a quadrant's account with RemoveUpTo and adds them to a storage. So an account that holds less than was asked simply yields less, and nothing throws. Load receives the storage as a parameter so the trade caravan can fill its existing storage again at the destination for the return trip. Unloading goes over every ResourceType and moves whatever the storage holds into the account.

The arrival logic for trades currently sits in TradeRoute's subscription: drop off passengers, exchange, turn back, unload and destroy on return. I am moving that into the service, next to the outpost's arrival handling, so the service is the only place that touches accounts and agents. On Arrived the trade caravan unloads into trade.Destination and settles the passengers there at the caravan's current position. It then drops them off, loads the inbound resources from the destination's account and turns back. On any other status change it unloads into tradeRoute.Origin and destroys itself. The else branch assumes that Returned is the only other status the observable emits. That needs checking, or a status like Departed would wrongly trigger the return. TradeRoute keeps only the Returned handling that clears its caravan and restarts. The outpost caravan on Arrived unloads, settles its agents, unlocks the destination quadrant through IQuadrantService and destroys itself. Both caravans hand their agents to Add, which calls _agentService.SendAway for each before registering, so members leave the map while travelling.

Settling assigns the agent's QuadrantId and calls Reappear at the arrival position. I iterate over a copy of the list, since the passenger list may change while I walk it. Outside this class, TradeRouteService must supply real destinations and available amounts, and TradeRoute takes its passenger slots from the balancing. PhilosophyService now adds quadrants when they unlock instead of assuming the centre. That fits with the outpost unlocking its destination here.

Tests should pin down the following. An outpost caravan moves resources from the origin to the destination account, changes its agents' quadrant and unlocks the destination. A trade round trip leaves the inbound goods in the origin account. Loading more than an account holds takes only what is there. The greedy way ends exactly on the target centre, with one movement per tile.